The control-building methods on the settings page wrap almost every common setting in an explicit cast to a base type, such as System.Web.UI.Control or WebControl, even though each local is already declared as the concrete control. For the proxy server page view, the self-destruct buttons, the radio lists, the labels and the text boxes, this makes the code noisy and harder to read and review. It also differs from nearby methods that already set these members directly. The page should build exactly the same controls as before, with the same IDs, CSS classes and skin handling, written in the plain direct form.

Each builder method declares @__ctrl with its concrete type: Telerik.Web.UI.RadPageView, LinkButton, RadioButtonList, Label or TextBox. It then calls ApplyStyleSheetSkin(this) and sets ID through a cast to System.Web.UI.Control. For the link buttons it also sets CssClass to "stLink2" through a cast to System.Web.UI.WebControls.WebControl. The settings that follow, such as CausesValidation, Text, RepeatDirection and Width, are already written directly on @__ctrl. So one method mixes two styles, and the cast lines are the odd ones out.

The casts are all upcasts to types these controls already inherit from. ApplyStyleSheetSkin and ID belong to Control, and CssClass belongs to WebControl, so the members can be reached directly on the derived type. A cast only changes which member is bound when the derived class hides a base member with a new declaration. The virtual ones dispatch the same way either way. I don't expect LinkButton, Label, TextBox, RadioButtonList or RadPageView to hide ID, CssClass or ApplyStyleSheetSkin. Still, for RadPageView that needs a quick look at the Telerik type before I rely on it. If any of them did hide a member, dropping the cast would silently switch which member runs.

So the fix is to drop the cast and call the member on @__ctrl, nothing else. I am not reordering statements. ApplyStyleSheetSkin still runs before ID and the other properties, so the explicit values set afterwards still override what the theme supplies. I am also not changing any values, the __PageInspector_SetTraceData calls, or the comments about validation, render order and MaxLength. I considered pulling the repeated skin-and-ID lines into a shared helper. But every builder needs its own field assignment and typed local anyway, so a helper saves little and makes the methods harder to compare with each other.

The same cleanup belongs in the related builder code for this page. That covers the ApplyStyleSheetSkin, ID, Skin and CausesValidation lines on the color palette controls, including BackgroundColorPalette and BackgroundPalettePreview. It also covers Skin and Width on the AutoListAdminAccess and DeletedPasswordListAlert combo boxes, and the AppRelativeVirtualPath assignment in the page constructor, which can use this directly. One cast has to stay: SetAttribute through System.Web.UI.IAttributeAccessor. That member is probably an explicit interface implementation, so it cannot be reached without the interface cast, and I leave it as is.

Two edge cases matter. Where the #line directives point at the markup in default.aspx, the statements must keep their positions inside those blocks so debugging still maps to the right markup line. I am only editing the expression on each line, so the directives stay put. Second, properties like Skin and Width are declared on different Telerik base types, RadDataBoundControl or RadWebControl, depending on the control. I should make sure each one still resolves on the concrete type and compiles without ambiguity.

A test should pin down that the page renders the same as before. Each control keeps its ID, so the ProxyServerPage view and buttons like SelfDestructManualButton and GenerateNewSelfDestructKeyButton are still found by FindControl and by postback handling. The link buttons keep the "stLink2" CSS class and CausesValidation false. A theme skin applied to a control is still overridden by the explicitly set properties. Comparing the rendered HTML of the settings page before and after is the simplest way to confirm nothing moved.